When several POP/IMAP email accounts are written into the provisioning XML, every account gets the same AUTHREQUIRED value. That value comes from whatever the shared "auth required" checkbox on the form happens to show, not from each account's own setting. A user with one account that needs authentication and one that doesn't ends up with a wrong setting on at least one of them. Each EMAIL2 account should carry its own AUTHREQUIRED value.

In the loop that fills the EMAIL2 template for each row of popList, %authRequired% is replaced based on Form1.popAuthRequired.Checked. That checkbox is a single form-level control. It probably reflects only the currently selected account, or whatever was last edited. The other substitutions in the same block already read per-row data from itm.SubItems: 1 for the auth name, 7 for the secret, 8 for the reply address. The row also stores a "True"/"False" auth flag in SubItems(9). So the fix is to compare itm.SubItems(9).Text with "True" and keep the existing "1"/"0" output. I'm not switching to tracking selection and syncing the checkbox into each row, because the stored column is already the source of truth for everything else in the row. The comparison is exact and case-sensitive, so anything other than "True" yields "0". That matches how the column appears to be written, but it's worth checking where rows are created.

The test should build two accounts that differ only in name and in column 9: "Work" with "True" and "Home" with "False". It should select the second row so the checkbox, if still consulted, would reflect Home and make both accounts match. The test then splits the written provxml on the EMAIL2 characteristic opener. It asserts that the first account has AUTHREQUIRED 1, and that the second has SERVICENAME Home and AUTHREQUIRED 0.